The flow layer class in the Couches namespace does not line up with the ICalque contract, and the project does not build cleanly. Its overriding members (BackInterieur, Carte, CarteControl, IsOpenPTS, GetPosition, CarteBounds, SelectRegion, ZoomLimiteSup, ZoomLimiteInf) declare interface mappings of their own. Its layer-option methods (option count, names, setter, thumbnails, heights, index from x) declare none. The class should compile. Code that holds the layer as an ICalque should reach this class's own option behaviour, such as six options and a height of 132, rather than missing it.

Today the class overrides a set of members from its base and also attaches "Implements Base.Divers.ICalque.…" to each override. These include BackInterieur, Carte, CarteControl, IsOpenPTS, GetPosition, CarteBounds, SelectRegion and the two zoom limits. The seven option members that sit lower in the file are different. CalqueNbOption, CalqueOptionName, CalqueSetOption, CalqueOptionVignette, CalqueHeight, CalqueOptionHeight and CalqueIndexFromX are plain Public members with no Implements clause at all. The mapping to the interface is therefore on the members that probably do not need it and absent on the ones that do.

The overridden members come from the base layer type. Its Overridable versions are probably what already maps them to ICalque. A call through an ICalque reference then dispatches virtually into these overrides anyway. Repeating the Implements clause on the override is at best redundant. If this class does not itself list ICalque in an Implements statement, the compiler rejects it. I still need to check the class header and the base to confirm which case applies. Either way, dropping the clause from the overrides keeps the behaviour: BackInterieur still returns Fleche.Interieur, and GetPosition still returns the flow's origin via GetPtOri. The option methods are not overrides. If they are not mapped explicitly, a caller working through ICalque never reaches them, or the interface is left partly unimplemented. So they need the Implements clauses.

I could instead make the option members Overrides of base versions. That assumes the base declares them Overridable, which I cannot count on without checking. It also changes the inheritance surface for other layer types. Mapping them directly to the interface is the narrower fix and matches how the option region is written: as a self-contained set of the five-plus option hooks for this layer.

This sits alongside other build fixes elsewhere in the project. These include qualifying MyTriPoint, MyRectangleF and MyVariable by namespace, making MyCoucheFactory.Item the Default property, and adding the Compare/CompareUnique members the comparers were missing. The Default Item does not matter here, because this class's GetPosition calls Item(Index) by name, though it may return Nothing for a bad index. I should look for any other layer class that still carries Implements on overrides or lacks them on its option members, since the same mismatch probably repeats there.

There are edge cases in the option code that this does not touch, but a test should still cover them. CalqueNbOption must stay equal to the number of cases handled by CalqueOptionName, CalqueSetOption and CalqueOptionVignette, which is six (0 to 5). CalqueHeight is 36 + 16 × 6 = 132. CalqueIndexFromX uses Int, which rounds toward negative infinity. So x = 70 gives 2, and any x below 36 yields a negative index, which callers must guard against. I am not changing that arithmetic.

A test should first pin down that the project compiles. Then, holding an instance of this layer as an ICalque, it should check the following. CalqueNbOption returns 6. CalqueOptionName(0) returns "Générales". CalqueHeight returns 132. CalqueOptionHeight returns 16. CalqueIndexFromX(70) returns 2. It should also confirm that interface calls to BackInterieur, IsOpenPTS (True), GetPosition and CarteBounds still reach the overrides in this class and not the base implementations.